On small selections the Tesserae tile-count slider cannot reach its default. The upper limit is a quarter of the shorter side, so a 40 × 40 image allows only 10, below the default of 12. Small pictures should still get a usable tile range. Rendering should also stay consistent when several regions are processed at the same time, without seams or a half-built mosaic.

The tile-count property's maximum, `_3`, is `Math.Min(selection.Width, selection.Height) / 4`. For any side below 48 this drops under the default of 12, so the default cannot be offered on small selections. I'll clamp the maximum with `Math.Max(12, …)` rather than lower the default, which would change results for every normal-sized image. A floor of 12 means a tiny selection may get more tiles than a quarter of its side. That is acceptable here, and the mosaic builder probably copes, but it is worth a check. The `_2` and `_2d` bounds keep their plain quarter-of-side values.

`Render` is probably called from several threads, one per region. Each call compares `Amounts` with `Amountsv`, and when they differ it rebuilds the cached `tmp` surface and clears `once`. Two threads can both see a change and rebuild together, or one can read `tmp` while another replaces it. I'll wrap the whole compare-and-rebuild block in a lock on a private readonly object, and leave the per-region pixel loop outside it so regions still render in parallel. The test should render a 40 × 40 image with cement enabled and check that some pixels come out in the cement colour while others do not, so small images really get tiles.